In the preview list, a thumbnail can show the wrong image. Preview decodes run in the background and can finish in any order, so an older or slower decode sometimes overwrites a newer one. Switching the selected camera can also leave an image from the previous camera on screen. The item should always show the result of the latest request only.

Right now LoadPreview starts a Task.Run that decodes the image, freezes it, and then uses _uiDispatcher.Invoke to set Source, ExposureDeviation and append the decode time to Info. Nothing ties a result to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the older one. SetSelectedCamera changes _cameraId and may clear Source, but a decode still running for the old camera can land on the item afterwards. Cancelling the tasks with a token would take more wiring and still leaves a gap after the decode has finished. A simpler fix is a generation counter. Each LoadPreview bumps it with Interlocked.Increment and keeps its own value. Inside the dispatcher callback, on the UI thread, the result is dropped unless its value still matches a Volatile.Read of the field.

SetSelectedCamera must bump the counter too, so loads started before a camera switch become stale. Stale results are skipped as a whole, so Info does not gain an entry for them either. A test should start two overlapping loads, with the first finishing last, and check that only the second one's Source is applied. A second test should switch the camera mid-decode and confirm the old image never appears.